The sync code that collects sink thoughts and walks a brain for a synchronization job takes its job object under a type with an unreadable name. That makes the signatures hard to read and hard to use from elsewhere. The job parameter and field should instead be typed as `SyncContext`, a clearly named context type that callers can refer to by name. Sync behaviour must stay exactly the same.

Today `_xxx_xxxxxx_xxx__xx____` takes the synchronization job as a value of an opaque type, reads `syncJob._xx_xx___xx___x___x_____`, and passes it to `brainPathProvider.__xx____xxxxxxxx__xx__xx` to get the thought path. The private nested `SyncWork` class holds the same job in a readonly `syncJob` field, which its constructor sets. Its other fields are the connection, the ids to visit, a logger from the logger provider, a visited-id set, and a UTC timestamp. Nothing here needs a different type's behaviour. Only the declared type changes, so I am swapping the type name in the method parameter, the field and the constructor parameter. I am not adding an adapter or wrapper, which would only add indirection.

This works only if `SyncContext` exposes the same members the body already uses, in particular the one passed to the path provider. I still need to confirm that, and then find every caller that builds or passes the old job type, because those calls will stop compiling until they are updated. Checks with `is` or casts on the old type also need a look. A test should run a sync over a small brain through the new signature and check two things: the returned HashSet of sink thought ids, and that `SyncWork` visits each id only once, as before.